The ObjectPoolManager in the Lemon namespace does nothing today. Awake is empty, GetObject returns null, and Release ignores its argument. Callers cannot get pooled objects by name. The manager should hand out an active instance of the named prefab, reuse released ones rather than instantiating again, and keep released objects inactive under itself.

Right now every method is a stub. GetObject and the generic GetObject<T> return null, NewObject returns null, and Awake and Release are empty. Nothing uses the serialized `objects` array. I will index that array by prefab name in Awake, cache the transform, and give each name its own list. NewObject instantiates the prefab under the manager, strips the "(Clone)" suffix by setting the name, and records the instance. GetObject looks for an inactive entry and creates one only if none is free, then activates it. I considered a stack like the one in the PoolSystem Pool class. A list scan is simpler here, and the null check skips instances destroyed elsewhere, though dead entries are never pruned from the list.

Release deactivates the object and reparents it back under the manager. An unknown name will throw on the dictionary lookup, which I accept for now. A test should check three things. Two consecutive GetObject calls must return distinct objects. After a Release, the next GetObject with the same name must return that same instance. That instance must be active again.